In the third level, the Tools12 tool is configured with the same L1 behaviour as the other tools. That does not fit its purpose. Tools12 should shake the crashed tooth out, with its sound playing at the end of the shake, and completing it should count toward the Tools12 mission.

The level table is a list of strings. Each string pairs a tool name with a behaviour code. In the third entry, Tools12 carries L1, the same code most tools use in that row. Under L1, pressing and moving the tool probably just drags it around; the existing test only checks that its y position ends up at 0. What we want for Tools12 is shaking, and the third entry is the only place where Tools12 appears with a code. So the smallest fix is to give it the behaviour code of a tool that shakes. Entry six already gives Tools1 a K-type code (K2), so K1 looks like the right fit. I should still confirm in the tool-behaviour code that K1 shakes and plays the tool's sound when the shake ends. Writing special-case code for Tools12 would be the wrong approach when the table is what drives tool behaviour.

The test should drive a press, a move, a short wait, a release and a tilt. It should then check that the last clip played by the "Sound manager" AudioSource is named tool12, and that the Tools12 mission count in GameStatic.nhiemvu drops to 0.